The soil layer tests only cover the interval tree and the layer collection. Nothing checks that the layer builder, which wraps a soil layer detector, reuses layers it has already built for a cone, or that it rebuilds them when the minimum layer thickness or the cone's area factors change. Nothing checks either that an area factor change on a watched cone is reported as a change of its values. A regression here would mean stale soil layers on screen, or needless recomputation. Tests should lock in both behaviours, including null input and unsubscribing.

As I understand it, the builder class LPGAKDOFGBEJGJJFHCPGANHEDJKFCJJABIKP takes an ISoilLayerDetector and exposes BuildLayers, MinLayerThickness and a MinLayerThicknessChanged event. It probably keeps built collections per cone and drops them when something that affects detection changes. PFFMIPNHGGFLEJBAGPBKKAHIHJLGAMPDPAFB lets callers subscribe to value-type changes of a log, and it should translate a cone's ConeAreaFactorsChanged into a change of kind LogValueTypeChangedKind.Values. I still need to check the production code to confirm these details, but the tests should state the contract whatever the implementation is.

To drive this without real CPT data I need two small doubles. The first is a private Cone class that implements the cone interface MAKBGJOKIMJHMPACAKHNPKPFOEECOJCEFGAB. It has trivial members and an empty data table, and its SetAreaFactors method stores the values and raises ConeAreaFactorsChanged. It needs the DRARENEX and Fennoro.Log.Data namespaces for the interface types, so those usings go in. Several of its events are never raised, and the compiler may warn about that. That is acceptable for a test double. The second is a CountingDetector that counts calls to BuildLayers and returns a collection built from a single ThickSegment from 0 to 100 plus MinLayerThickness with soil type 3. With the thickness folded into the segment end, a rebuild after the thickness changes becomes visible from outside: GetSoilType(110) returns 3 only if the detector ran with the new thickness of 20.

I could mock the detector with a framework, but the existing file uses plain Xunit asserts and hand-built trees. A small hand-written double keeps the tests readable and adds no dependency.

The first test pins down several things in order. A second BuildLayers call for the same cone returns the same instance, checked with Assert.Same, and the detector has run once. Setting MinLayerThickness to 20 passes the value through to the detector. It raises MinLayerThicknessChanged exactly once and causes exactly one rebuild. Changing the area factors invalidates the cached result, and after that two consecutive builds cause only one more detector call, which brings the count to three. That last check matters: it catches an implementation that invalidates on every call after a change. Finally, passing null throws ArgumentNullException. I put that check last so that it does not hide a different failure.

The second test subscribes a handler for the cone through the source and changes the area factors. It then unsubscribes and changes them again. Exactly one event, of kind Values, should arrive. Assert.Single covers both halves: a missing forward produces zero events, and a leaked subscription produces two. The handler is held in a local variable so the same delegate instance is passed to Unsubscribe. Otherwise the test would pass or fail for the wrong reason.

There are edge cases I am deliberately leaving out. One is the ConeAreaFactorsInitialize event, whose semantics I have not confirmed. Another is setting MinLayerThickness to its current value, which may or may not raise the event. Pinning either down would need a look at the builder's intent first. No other code has to change: this is test coverage only, added after the existing tree test in the same class.